Several web methods in this service that return product and promotion lists each store the result in a throwaway local, oddly named `only01p02`, before converting it to a list. The name suggests a filter that never happens, which misleads anyone reading the code. Tidy these methods so each returns its list directly and reads clearly. The data returned, the authorization check, and the response of every method must stay exactly the same.

Four web methods share the same pattern. They first check Autorizado() and return null when it fails. Then they fetch a list from ProductoLN.getInstance(): the rules-VD product list filtered by Pais, the single-promo-by-card product list, the package promos, and the promo detail for an idPromoU. After that they assign lstX.Select(item => item) to an IEnumerable named only01p02 and return only01p02.ToList(). What the name was meant to mean is unclear. The Select is an identity projection, so the variable adds nothing and implies filtering that never takes place. I'll drop the local and return lstX.Select(item => item).ToList() directly.

I'm keeping the identity Select plus ToList on purpose instead of returning the original list. ToList still creates a new list instance, so the methods hand back a copy exactly as they do now, rather than the object that ProductoLN may cache. That keeps behavior identical, and this is meant to be a readability cleanup with no semantic change. The Autorizado guard, the FindAll on Pais, and the return types all stay as they are. Nothing outside these methods references the local, so no other code needs to change. A test should confirm that each method still returns null when not authorized, and otherwise returns a new list whose elements match the source in the same order.